A lookup column with a picker can point only at a list on some web inside the current site collection. When the source list, such as a shared Regions list, lives in a different site collection, the column cannot be bound to it. I want to be able to say which site collection holds the lookup list, so that a module installed on one site can look up a list kept on another.

Today the AddLookupColumnWithPicker upgrade element works out the parent web from LookupListParentWeb, falling back to web.ServerRelativeUrl. It hands that and the list and field names to ListFieldServiceInst.CreateLookupWithPicker. Only a server-relative web URL travels, so the lookup list is presumably resolved against the current web's site collection. A list in another site collection can never be found. The related element in the other file passes LookupListParentWeb directly, without the web.ServerRelativeUrl fallback. I'll add a LookupListParentSite property and pass LookupListParentSite ?? web.Site.Url ahead of the parent web, in both places. Existing models that never set it keep resolving within their own site collection. CreateLookupWithPicker needs a matching site URL parameter, and it probably has to open that site to find the web and list. That still needs a look, including whether it disposes what it opens.

The test installs the Regions module on one web and the Contracts module on a second web, each from its own CreateWeb call. Contracts gets a picker lookup whose parent site is the other web's Site.Url and whose parent web is that web's ServerRelativeUrl. The test then pins down two things. The field's LookupList must equal the ID of the Regions list on the other web, and its LookupWebId must be the other web's ID, not the web where the column sits.